When the booster is launched by autorun, it is supposed to start minimized. Under Mono it opens as a normal window instead. The window should come up minimized on Mono too, so that an autorun start at login does not leave a window in the way.

Right now the constructor of the Main form checks Program.ByAutorun and sets WindowState to Minimized before the form has ever been shown. On .NET that setting carries over when the window appears. Mono seems to apply a minimize only once the window is actually on screen, so a state set this early is lost and the form opens at normal size. Moving the check into Main_Load probably fails for the same reason, because Load also runs before the window is visible.

My plan is to handle the form's Shown event and do the minimize there. Inside that handler I queue it with BeginInvoke, so it runs after the show has fully finished and does not race with it. That means adding a new Main_Shown handler, hooking this.Shown to it in the designer file, and removing the assignment from the constructor. A non-autorun start must still open normally. A test should check that an autorun launch ends up minimized on both Mono and .NET. The cost is a brief flash of the window before it minimizes, which is acceptable.